On Linux under Mono, opening the Syriro web address or the mailto link from this utility fails with "Cannot find the specified file". Both actions should open the default browser or e-mail program on Linux, as they already do on Windows.

Both handlers call Process.Start with a ProcessStartInfo that has UseShellExecute set to true. The comments already say this is needed because .NET Core defaults that flag to false. On Windows the shell resolves a URL or mailto: target to the default program. Mono on Linux does not pass such a target to the desktop's opener this way, so it throws "Cannot find the specified file". Setting flags on ProcessStartInfo will not fix that, because the shell path itself is what fails there. The fix is to run xdg-open with the target as its argument when Environment.OSVersion.Platform is PlatformID.Unix.

Two call sites need the same branching, so I will move it into one private static helper and have both handlers call it. The existing shell-execute path stays as the else branch, so Windows keeps today's behaviour. One edge case: macOS under Mono may also report PlatformID.Unix, and it probably has no xdg-open. That path still needs a look. A test should confirm that the target string, including the "mailto:" prefix, reaches xdg-open unchanged on Unix and still takes the shell path elsewhere.